The unit-conversion method stores DPI in a variable called `dpix` even when the value comes from the vertical DPI, and the token regex is called `translateMather`, a misspelling. Both names mislead readers. The names should match what they hold, with behaviour left exactly as it is.

The millimetre-to-pixel conversion reads `gh.DpiX` into `dpix`. When `direct == 2` it overwrites that variable with `gh.DpiY`, then returns `(dpix / millimetersPerInch) * length`. The name suggests horizontal DPI only, which is wrong on the vertical path. I'll rename it to `dpi`. Splitting it into two variables would add structure for no gain, because the method needs exactly one value chosen by direction. The arithmetic and the branch stay identical.

In the translation routine, `translateMather` is a typo for `translateMatcher`. It is declared as the `\{\w+\}` regex, used in the `IsMatch` early return, and enumerated later in the `foreach` over `Matches(source)`. All three uses must be renamed together or the method won't compile. Both variables are locals, so nothing outside these methods is affected. The rename changes no logic, so existing tests should pass untouched. Any useful test would only confirm that conversion results and token replacement are unchanged.